The garage camera has two faults. Touch-drag pitch is not clamped the way yaw is, so a fast vertical swipe flings the camera much further than a slow one. Camera transitions also sometimes never report arrival when the target yaw sits just across the 0/360 boundary from the current yaw, for example going from 350 to 0. That leaves anything waiting on arrival stuck. Both should behave consistently.

Right now the touch orbit path clamps deltaPosition.x to ±ClampOrbitSpeed before multiplying by xSpeed, but deltaPosition.y goes straight into orbitVelocity.y times ySpeed, unclamped. The comment already promises that slow and fast swipes add similar yaw, so pitch should get the same Mathf.Clamp. The arrival check is the second fault. It compares tr.eulerAngles with the target's eulerAngles through Vector3.Distance, per component. A camera at yaw 359.9 looking at a target of 0 is about 360 apart, so camArriveTarget never flips. Normalising each Euler component with DeltaAngle would work, but Euler angles can also flip representation near the poles. Quaternion.Angle between the two rotations is the honest measure of closeness, so I'll use it in both places that set camArriveTarget, for the state camPoint and for the computed orbit rotation. The comment above the check needs rewording to match.

For the test, I'll extend the garage orbit case. I'll give the state a nonzero ySpeed and add a vertical component to the swipe, then assert the final pitch. The expected value follows from the clamp: a starting pitch of 18 less two clamped swipes of 7.5 gives 3. That fails if the y delta is unclamped. Then I'll set the camera to yaw -10 (350), set IndexNow to 0, and require camArriveTarget within a bounded number of frames. The old Euler comparison would never satisfy that.